In Live Wide Vision, the "set indicator rect" button does not let the user choose where focus is measured. It only puts the indicator back on a fixed default area in the middle of the live image. Users need to pick the part of the specimen that matters, which is often off-centre. The wanted behaviour: after pressing the button, the user drags a rectangle on the live image, in either the standard or the thumbnail view. The rectangle is visible while it is being dragged, and from then on the indicator measures that area, in pixels of the live image.

Today ultraButtonSetIndicatorRect_Click resets liveWideVisionIndicatorArea to LiveWideVisionIndicatorDefaultArea and calls the focus reset. Nothing lets the user say where to measure. Both image panels, multiImageStandard and multiImageThumbnail, are wired in the designer only for their OnImageMouseUp/Down, cursor-key and drag-drop events. They have no plain MouseDown, MouseMove or MouseUp handlers, so a drag on the panel cannot be followed.

I will make the button arm a pending rectangle figure and switch both panels to a cross cursor with EnableMouseMove turned off. Without that, the drag would pan the image rather than draw. The same three handlers, multiImage_MouseDown, multiImage_MouseMove and multiImage_MouseUp, serve both panels and take the panel from sender. That is why the designer file subscribes the shared handlers on each panel and does not give each one its own pair, as the OnImage events do. I use plain mouse events rather than OnImageMouseDown/Up because I need the MouseEventArgs location, converted with ScreenPosToImagePos.

Mouse down adds the figure to the panel's D2Figures only while a selection is armed and a live image exists. Mouse move updates the rectangle only if the figure is actually on that panel, so moves on the other panel do nothing. Mouse up commits the area and does nothing when no selection is armed. It probably also needs to handle a drag made right-to-left, and to restore the cursor and EnableMouseMove. A test should check that a drag on either panel changes the measured area, and that ordinary mouse use is unchanged when nothing is armed.